Several internal members of the COS object classes have names that say nothing about what they do. The flag that records whether an object has changed, the accessors for an object's assigned and loaded numbers, the method that gives out an object number during a save, and the check for whether an object was processed in a given context all read like unrelated actions. The incremental-save skip condition is hard to read, and call sites in the stream, array and dictionary classes are easy to misread. Each of these members should have a name that states its purpose. Behaviour and public API must stay the same.

Today the base COS object keeps an assigned number, a loaded number and a modified flag, but the members that expose them are named ExitPane, OpenVector and SearchPackage. The incremental-save check in Save reads as "!SearchPackage && IsIncremental && OpenVector == ExitPane". What it means is: skip an object that is unchanged and still has the number it was loaded with. DisposeBuilder hands out object numbers once per save context, and DisconnectAspect compares processContextID with the context passed in. Neither name says that. The same problem runs through the array and dictionary classes, with names like SearchReference, SearchNode and DisconnectDrive, and through PdfCosNull.OrderTemplate.

I am going to rename these to describe what they do: IsModified, AssignedNumber, LoadedNumber, SetObjectNumber and IsProcessedInContext, plus the matching names in the sibling classes. The other option is to keep the names and add more comments. The comments already exist, though, and the names still mislead wherever they are called. The public surface stays as it is. Number and AssignObjectNumber keep their names, and AssignObjectNumber just forwards to the renamed method. IncreaseConfig keeps its unclear name for now. It probably deserves its own look, but I won't guess its meaning here.

SetObjectNumber is virtual, so every override has to be renamed with it or it will stop overriding. The compiler should flag any override that no longer matches. I still need to search for any string-based or reflection use of the old names. The comment that talks about "a later DisposeBuilder call" also has to change to the new name. Every use in the stream Save path must switch, including the xref offset key, the object header write and the security handler call. This is purely a rename, so tests should pin down behaviour that must not move. An unmodified object saved incrementally with its loaded number unchanged is skipped. A modified one is written. A second number assignment in the same save context returns the given number unchanged.